Cloning an embedded cleaner reference currently leaves the copy pointing at the same cleaning-rules object as the original, so editing the rules in one silently changes the other. A clone should carry its own independent set of rules.

The embedded cleaner reference hands out its rules through Open(), which returns Cleaner. Clone is inherited from the base class, and that base implementation is probably a shallow member-wise copy. If so, the copy's _cleaner field is the same DataCleanRules instance as the original's, so any edit made through one reference shows up in the other. I need to override Clone, call base.Clone() for everything else, and then replace _cleaner with a deep copy.

DataCleanRules probably has no deep-copy method of its own. A JSON round-trip through the project's serialiser (Encode, then Decode<DataCleanRules>) copies the whole object graph without my having to walk it by hand. I give the copy a fresh Guid as its ID so the two rule sets can be told apart. I call ResetChanged so the new copy does not start out flagged as modified. A null Cleaner must still clone cleanly, leaving the field as it is. I should also check that the summary text matches this ID behaviour.

Tests should check four things. Changing the clone's rules must not affect the original. The two IDs must differ. The clone must report no pending changes. Cloning a reference with no cleaner must work.